Starting a network search while an earlier search is still running can freeze the connection manager's window, sometimes for good. The card status worker also changes the status label colour and the Connect button from a background thread. The UI should stay responsive during these waits, and all control updates should happen on the UI thread.

Before calling RunWorkerAsync on bgwRunSearch, the search handler spins on IsBusy with Thread.Sleep(10) on the UI thread. A BackgroundWorker only clears IsBusy after its completion has been marshalled back to the UI thread as a message. So while that loop is sleeping, the completion can't be handled and the loop may never end. I'll call Application.DoEvents inside the loop so the pending completion can run. The connect and disconnect waits have the same pattern and get the same treatment. Making the whole thing asynchronous would be cleaner, but it would disturb the polling stop/restart ordering around the search. One thing to keep in mind is that DoEvents allows re-entrant clicks during the wait, and that still needs a look.

In bgwCardStatus_DoWork, lcregStatus.ForeColor and bConnect.Enabled are set directly from the worker thread, while the status text next to them already goes through invoke_updateCregStatus. I'll wrap both assignments in BeginInvoke. That marshals them to the UI thread without making the worker block on it. A test should start a search while a previous one is still busy and check that it completes and the UI stays responsive.